The main UI class decides whether to start and terminate the main operation view by comparing `FunctionId` against the bare string "2020" in two places. Those checks should refer to one shared, named definition of that function id, so they cannot drift apart and the meaning is clear.

Right now the initialization path and the termination path each compare `FunctionId` to the literal "2020". The comment in initialization even states that Terminate uses the same check, so the two comparisons are meant to stay in lockstep. Nothing in the code enforces that, though. If someone edits one literal and misses the other, the view could be created but never torn down through `TerminateView(_mainOperationViewUserControl)`, or torn down when it was never created. A bare "2020" also says nothing about what it stands for.

I want both checks to use `DtmFunctionIds.MainOperation` from the `SyneNo.UI2.Shared` namespace, which means adding that using directive. A private constant inside this class would also fix the duplication. I prefer the shared one because other UI parts probably need the same id. I still need to confirm that `DtmFunctionIds.MainOperation` exists there and equals "2020", since the comparison result must stay exactly as it is. The old comment still mentions "2020", and I may leave it as context. A test should check that function id "2020" starts and terminates the operator view, and that any other id does neither.